When a ref-counted LcOaClipPlaneSet wrapper is cleaned up without queuing, the native object is destroyed outright rather than having its reference dropped. Other holders of that object can be left with a dangling pointer. Direct cleanup of a ref-counted handle should release a reference the way the queued path does.

In the cleanup switch, eREF_COUNTED and eWRAPPER share one branch. Inside it, only the `queue` flag picks the action. The queued path gets the handle through NativeHandleImpl.GetHandle, casts it to LcOaClipPlaneSet*, and drops a reference with release. The non-queued path destroys the object outright. Destroying outright fits an eWRAPPER handle, which this wrapper owns alone. A ref-counted handle may have other owners, so destroying it on direct cleanup is wrong.

I want to keep the two cases sharing one branch and not split the switch. I'll widen the condition: take the release path when `queue` is set, or when NativeHandleImpl.GetOwnership(this) reports eREF_COUNTED. The only path that then destroys outright is an eWRAPPER handle cleaned up without queuing, and the comment needs updating to say so. A test should dispose a ref-counted clip plane set directly while another reference is held, and check the object survives with its count down by one. It should also check that a wrapper-owned set is still destroyed.